The strong-enemy detail panel only displays the enemy and its damage list. Players cannot act from it. They need to attack the enemy directly from the panel, and to open the list of friends who can help fight it, so strong enemies can actually be fought.

Today PanelBossDetail shows the enemy's line and who hit it, and it can hide itself, but it has no handlers for its buttons. The buttons send messages by name, so I need two public methods the buttons can call. The attack method shows the waiting panel with the same 5 used elsewhere, then asks the player object to attack the enemy by data.UID, which is the enemy the panel was set up with. The help method activates the help panel through the UI manager and requests the helper list. The returned helpers then fill that panel's rows.

The help panel's rows attack with a helper. They read the enemy UID back from panelBossDetail.data, so the detail panel has to stay open and keep its data while the help panel is up. That means Help must not hide the detail panel. A test should tap attack and check that a fight reaches the server for that UID. It should also open help and check that the helper rows appear.